When a level ends in a loss, for example because time runs out, the end-game panel still shows the NextLevel button. A player who failed the level shouldn't be offered a way to skip ahead. That button should be hidden on a loss and still appear after a win.

Right now the end-game panel builds Restart, NextLevel and Back the same way and keeps no reference to any of them. Whatever shows the panel has no way to pick NextLevel out. The windows object already has a `hideOnLose` list, which the panel code probably walks when the result is a loss (I still need to check that). So the narrowest fix is to take the GameObject of the NextLevel button as it is created and add it to that list. I don't want to add a separate flag or a branch in the controller, because that list already exists for this exact job. Restart and Back should stay visible on a loss, so only NextLevel goes into it.

The test for the time-up loss already checks that Stars is absent. It should also assert that `Host.Find("NextLevel")` is false. It's worth checking that a win test still finds NextLevel. In the same sweep, the levels scene now points the windows' background-click controller at LevelsController, and the items test closes the window by clicking the background, so those tests move along with this.